Under Mono, the test host sometimes fails after every xUnit test has already passed. Forms left open by the tests get torn down by finalizers during process exit, in an unpredictable order, and that can crash. Test runs should end cleanly, with the xUnit console's own result as the exit code.

Today Main builds the argument list, runs the xUnit console in-process through AppDomain.CurrentDomain.ExecuteAssembly and returns its result directly. Any forms the tests opened are still alive at that point. They are left to the finalizers at process exit, and Mono tears them down in no fixed order. Probably a parent or a resource goes before a form that still depends on it, so the process can fail after the tests are done. I keep the result in a local, dispose everything still in Application.OpenForms on the main thread and then return the saved result. I snapshot the collection with ToList first, because disposing a form removes it from OpenForms while I am iterating.

MDI children may be disposed along with their parent and then come up again later in the snapshot. Dispose should be harmless on an object that is already disposed, but I'd like to confirm that under Mono. Separately, the helper in Ambiente sets SelettoreCovDev1.Covo to 0 before setting it to the requested entry, so the choice is redone even when the selector already shows it. A test for this should check that a run which leaves forms open exits with the xUnit result and no late failure.